The scripts are cluttered with clumsy patterns that make them hard to read. There are redundant `(Component)` casts on values that are already components, such as `Camera.main` or a `Collider`. There are also boolean comparisons routed through a throwaway local, like `pause.bp == flag`. I want these tidied into direct, idiomatic expressions across the project, with no change in gameplay, pause handling or end-of-level behaviour.

In this controller's Update, a local `flag` is set to true and used only so the Escape branch can test `pause.bp == flag`. Comparing a bool to a constant true is the same as testing `pause.bp` directly, so I drop the local and write the condition plainly. The behaviour stays the same: the first Escape sets `pause.bp`, and a second press while it is set calls `Application.LoadLevel(0)`. In the end-of-level block, `((Component)Camera.main).transform` casts a Camera to Component, which it already is, so it becomes `Camera.main.transform`. The instantiation offsets for `tela_fim_especial` and `telaFinal` stay exactly as they are. I leave the `((Component)this)` casts alone here, since they are harmless and outside this narrow sweep.

The same cleanup has to happen in the sibling scripts. Colliders and Transforms can use `.tag`, `.gameObject`, `.renderer` and `GetComponent` without a cast. In the sorting-layer script I also drop a redundant `.renderer` hop on a value that is already a Renderer. No test framework is involved, but a manual check should confirm that the double-Escape still loads scene 0, that both end screens still appear at their camera-relative positions, and that trigger tags still fire.